The service-position and meter screens in the Billing code carry some small maintenance debts. A few local names are misspelled: a service-status collection is called objServieStatus, and a dropdown item is called positonItem. Several methods also create a new GroupArea and then overwrite it right away with the result of CreateGroupArea, which makes it look as though the first object matters. I'd like these cleaned up so the code reads correctly and is easier to search and review. The screens must render and behave exactly as they do now.

In this file, the status-description block looks up the service through CompList.GetByID(m_SERVICE). It then builds an IServiceStatusCollection in a local named objServieStatus, sets MaxCollectionRecords to 0, sets the Code from objService.Status.Code and calls Load. If exactly one record matches, it loads the status by ID. If no data comes back, or more than one record matches, it blanks the description. The position dropdown builder loops from 1 to p_iMaxPosition and fills a DropDownItem named positonItem. Four display methods (DisplayNoServicePositionCreatedMessage, the service-position builder, the installed-meter block and DisplayNoInstalledMeterFoundInformation) each declare a GroupArea, set it to new GroupArea(), and on the next line assign it again from CreateGroupArea.

Nothing here is broken at runtime. The misspellings make these locals hard to find by search and look sloppy in review. The extra new GroupArea() is worse than noise. It builds an object that is thrown away at once, and a reader could fairly wonder whether its constructor has some effect the code depends on. CreateGroupArea is assigned straight over it in every case, so the result is always what the factory returns. Dropping the throwaway allocation and initialising the local directly from CreateGroupArea makes that plain.

I'm keeping this to local renames and this one collapse. I'm not renaming fields like m_MONIKER_SERVICE_STATUSS, even though that name looks odd too. That is a field, not a local, and renaming it could reach other code, which is outside this cleanup. I'm also not extracting a shared helper for the repeated "create group area, add a message control, add a control row" pattern. Doing that would change the shape of several methods and mix a refactor into what should be a safe tidy-up. For objServieStatus, the new name objServiceStatuses fits the plural collection type. For positonItem, the plain fix positionItem is enough.

The edge cases are about keeping behaviour the same. The control IDs passed to CreateGroupArea ("gaServicePosition" + 1, "gaServicePosition" + strUniqueNumber, "gaMeter" + iAssetKey, "gaMeter" + p_strUniqueNumber) and the titles and icon paths must stay exactly as they are. The comment near strUniqueNumber says OnClickRemoveServicePositionLink splits it on '-', so the way these IDs are built must not shift even a little. The branch logic for the status description, with its checks on Count == 1 and Count > 1 and on IsNoDataFound, must stay identical, with only the variable name changing. I'll rename every use of each local in its scope, and the compiler will catch any I miss.

The same GroupArea pattern and similar spelling slips turn up in sibling Billing pages. Those include the copies of the service-position and no-meter methods, the meter and readings group areas, txtREadFromDate, and ttServicePositionLable. I'll fix those together so the screens stay consistent. I still need to look over each of those files to confirm that only locals are touched, and that none of the renamed names are used through reflection or as string keys.

There is no new behaviour to test. The best check is that the project builds cleanly and that the service-position and meter screens render the same control IDs as before. A test that pins the generated GroupArea IDs, including the "address-position" form for the remove-link handler, would guard against drift. So would one covering the zero, one and several match cases for the service status description.